When a native save is interrupted while it is publishing, the sync controller never resumes it. Later saves for the same link carry on past it or stall. Interrupted publishes should be picked up first so saves stay in order and none are lost.

The code that picks the next native save for a link first returns early if any record is Blocked or FormatRejected. It then filters to records in Outboxed or GraphReady and orders them, putting Publishing first and then by SaveOrder sequence. The Publishing-first part of that ordering can never do anything, because the filter has already dropped every Publishing record. A save left mid-publish, for example after a restart, is never chosen again. Outboxed or GraphReady saves with later sequence numbers get chosen ahead of it, which breaks the ordering the comment says this code keeps.

The fix is to add Publishing to the filter so the existing ordering works as intended. I'm not rewriting the ordering, because the Publishing-first rule is clearly the intent. I still need to check how the rest of this method handles a Publishing record, in particular whether the step that prepares graphs again for Outboxed records should treat Publishing differently. A test should leave one record in Publishing and a later-sequence record in GraphReady, then assert that the Publishing one is picked.